The option trader's T-board cannot yet pick an underlying and option month and fill its strike rows, and the quote panel's code leans on shared state and types kept outside the project. The panel should build against the project's own shared state and work end to end.

Right now the quote panel imports OptionTrader.Define and TCoreAPI.Common. It also declares its own static fields: self, three ListCollectionView fields (view1, view2, view3) and fontsize. I am moving the shared board state into a static Common class in the OptionTrader namespace, and ScenarioType, ColorType and ColumnType become plain enums there. If TCoreAPI.Common stays imported, the bare name Common could clash with the new class. The Define import would also point at types that now live elsewhere. So both imports go.

I am dropping the static fields from this part of the partial TQuote class. That also means checking every reference to TQuote.self, the views and fontsize across the project. Each one either has to resolve to a declaration elsewhere or be removed, and where each should live still needs a look.

The row logic split off into the new partial file, such as LockBuySell, reads Common.priceDatas and Common.scenarioType. Those reads have to resolve to the new class. The main test is that the project compiles with no ambiguous or missing names. Beyond that, choosing an underlying and month should fill the board's rows. Also, in Simulation mode LockBuySell should leave the leg boxes as they are.